Two test classes each have their own private copy of the same unsafe helper. One is the preset tests, the other the printing tests. The helper reads the driver's settings out of a PicSetting's DEVMODE, after the public 220 bytes. The duplication means the offset and the pointer cast live in two places. It also forces the whole PresetTests class to be marked unsafe for one small method. The tests should read these settings from a single shared place.

Right now PresetTests is declared unsafe at class level. Its only use of that is a private static Driver(PicSetting) that pins GetDevMode()'s bytes and reinterprets the memory 220 bytes in as a DriverSettings. The printing tests have the same method, apart from its parameter name, as a private static unsafe method, with a doc comment about the public 220 bytes. If the layout or the offset ever changes, both copies have to change together. The class-wide unsafe in PresetTests also lets any future pointer code slip in without notice.

I'm moving the helper into the existing TestSupport class as a public static unsafe method. TestSupport gains a using for CalroVik.Models. Both callers then go through TestSupport.Driver. Keeping unsafe on that one method, rather than on a class, keeps the pointer code in one small spot. PresetTests can then drop its unsafe modifier, since nothing else in it probably needs it. That still needs a check so the build stays clean. The behaviour must stay exactly the same, with the same offset and the same struct read. So the existing assertions on Media, PageLine, PageSize and the other fields act as the test. They should pass without any edits.